When exporting rows to Excel, coded-value domains for subtype-dependent fields are looked up against the wrong field whenever the user checks only some visible fields or checks them out of table order. Descriptions come out wrong or missing. Each field's subtype domain should match the field actually being exported.

In the branch where the row has a subtype value, the code parses it into currentSubtype and asks subtypes.get_Domain for the domain using fieldList_fullName[mn]. The existing comment already admits the mismatch. mn counts positions among the checked fields, but fieldList_fullName lists every visible field, so the two agree only when every visible field is checked in table order. Otherwise get_Domain gets a neighbouring field's name, and the coded-value lookup through cvDomainSub either fails or decodes with the wrong domain.

The code already has fieldIndex, the index of the field being written, so I'll take the name straight from pRow.Fields.get_Field(fieldIndex).Name. That is more robust than building a second mapping from checked positions into the visible list, because the name comes from the same field whose value is being read. The stale comment goes too. A test should export a layer with subtypes where only a non-contiguous subset of fields is checked, and confirm that each coded field shows the description from its own subtype domain. The null subtypeDomain path should stay unchanged.